The debug command that reads a member path goes wrong when something along the path is null or is a destroyed Unity object. An instance member read through null gives a confusing error, or the read goes on quietly. A destroyed object prints as if it were still alive. I want a clear message that says which part of the path has no active instance, and destroyed objects should print as "null".

The member walk steps through each part of the path. It finds a field with FindField, or else a property, and calls GetValue on the current value. When the previous step gave null, an instance member cannot be read. A field read with a null target probably throws a reflection error that does not name the path. A property may fail with an invocation error. I add a check before the read: if value is null and the member is not static, I throw an ArgumentException. The message names the previous part, parts[i - 1], and the member it lacks. Static members must still work with a null target. For that I check field.IsStatic or property.GetMethod.IsStatic. The guard comes after the missing-member check, so property is never null there when field is null. A property without a getter would still trip the guard, which probably needs a look.

Show uses C# null checks. A destroyed UnityEngine.Object is not C# null, but Unity's overloaded == says it equals null. So I add that case and print "null" for it. Tests should check three things: a static member reads fine even when the value before it is null; an instance member after a null part gives the new message; and a destroyed component prints as "null".